Showing a progress indicator through the popup service should block input by default, with no flag to ask for that. This view model still requests the mask explicitly every time it shows progress, unlike the new login view model, which shows progress with no arguments. That leaves this file out of step with the popup contract and probably means it no longer builds against it. Bring every progress call here in line with the parameterless form, keep the input-blocking behaviour the user sees today, and drop the using directives this file no longer needs.

Right now this view model calls Popup.ShowProgressAsync with showMask set to true in five places. One is where the plant list loads through _getPlantMenuItemsUseCase. One is the camera permission check taken when _barcodeScanParameters is null. Then AddSiteAsPlantAsync, and two inside the nested scenario classes that go through VM.Popup: GetServIsNameplateAsync and EditAsset. Every call passes the same value. The mask is never optional in practice here, so the argument carries no information, and the popup contract is probably dropping it in favour of always masking.

I'll change each call to the parameterless ShowProgressAsync rather than keep a named argument or add an overload that accepts and ignores it. A leftover overload would keep a flag that implies unmasked progress is possible, and nothing here wants that. The comment above the plant-list call still says the mask blocks input until it is hidden after the selection step. That comment stays accurate only if the parameterless form masks by default. I need to confirm this in the popup implementation, and in its platform renderers, before relying on it. If it doesn't, the plant selection step loses its input blocking and users could tap through a half-loaded list. I'm also leaving every HideProgressAsync pairing alone; removing the argument must not change when progress is dismissed.

While I'm in the file, I'll remove the using directives for the Logic.Contracts.RestClient and Logic.Navigation namespaces, which nothing here appears to use any more. The compiler will tell me if either is still needed, for example through an extension method. I should also check other view models and pages for leftover showMask arguments, since they would break the same way. EditAsset is async void, so an exception thrown there while the progress mask is up is not observed by the caller. That behaviour stays as it is, and I'm not widening the scope to fix it.

A test should pin down three things. Each of these flows shows progress with input blocked. Progress is hidden again on both success and failure paths. The default of the parameterless call is what masks, so a later change to that default fails a test instead of quietly unblocking input during plant loading or asset editing.